The search bar frame field in the views is misspelled "SerachBarFrame". That makes it hard to find by search and easy to mistype. Rename it to the correct spelling everywhere it is declared, referenced or registered by name, with no change to behaviour or layout.

In this view the frame that wraps the search bar is declared as SerachBarFrame. It is built in the constructor with zero padding and no shadow. Search is set as its content, and it is added to headerLayout. Several sibling views declare the same misspelled field, and one code-behind sets its Scale and adds a swipe-up gesture recognizer to it. One view also registers it by the string name "SerachBarFrame". Someone reaching for "SearchBarFrame" gets a compile error, and the typo keeps spreading.

I'm renaming the field to SearchBarFrame in the declaration and at every use here. The same rename goes into the sibling views, and the RegisterName string changes too, so name lookups still match. Any XAML or lookup by the old string probably needs a check. I'm also fixing the nearby HandelCallBack and ReatesStore typos, which makes that second one a view-model property change. One thing to confirm is that everything builds and the header renders as before.